The pointer tool, on a right click, asks for another toolbar that suits the kind of objects it has selected: the measuring tools or the label tools. When nothing is selected, it asks for the pointer itself. The main window ignores this request, so a right click does nothing useful. The wanted behaviour is for the matching measuring or label tools to appear at the mouse pointer, so the next tool can be picked straight away. With nothing selected, the pointer tool should simply become the active tool.

Today the main form builds one tool group per annotation namespace and adds it to the menu items, but keeps no reference to any group. It also never listens to the annotation canvas's ToolNumberChanged event, so a tool's request for another toolbar goes nowhere. The host has no separate toolbars for the add-on, only these menu groups. To honour a request I need to find the right group by tool number and drop its menu down at Cursor.Position. That means remembering the "PaintDotNet.Annotation.Measure" group as number 1 and the "PaintDotNet.Annotation.Label" group as number 2 while they are built. Slot 0 stays empty because the pointer has no toolbar.

The canvas belongs to the active document workspace, so a single subscription at startup is not enough. I'll follow ActiveDocumentWorkspaceChanged, unhook the handler from the previous canvas, and hook it onto the new one. Otherwise a closed document keeps firing into the form, or a canvas ends up with the handler attached twice. The new canvas may be null when no document is open, and that case must be allowed.

In the handler, number 0 sets ActiveTool to DrawToolType.Pointer, but only if it is not already the pointer, to avoid a needless switch. Any other number shows that group's drop-down, but only if the number is below the array's length and the group was actually built. A namespace that is missing leaves its slot null, and the request is then ignored. A sender that is not an AnnotationCanvas is ignored as well. A check should confirm that number 1 opens the measuring group and number 2 the label group, that number 0 activates the pointer, and that after switching documents only the new canvas's requests are handled.